In the SiGe report code, the local list that collects one time-table row's cells (Bauteil, Start, Ende, and optionally Tage and Anmerkung) is named `cols2`. The name says nothing about what it holds and is easy to confuse with other column lists nearby. It should get a name that makes clear it holds the cells for one `SiGeZeit` entry. The report output must stay exactly the same.

Inside the loop over `ods.Zeiten`, each `SiGeZeit` gets a fresh `cols2` list. The loop fills it with the Bauteil, Start and Ende text. It adds Tage only when `layout.LengthTimeTableDays > 0` and Anmerkung only when `layout.LengthTimeTableComment > 0`. At the same time it builds the matching `SectionColumnInfo` entries under `LayoutSection.ColumnInfo[i]`. Finally it hands the list to `sectionData.ColumnContent`. The "2" suffix probably only set it apart from an earlier columns list, but it hides what the list is for. I'm renaming it to `zeitCols`, which ties it to the `zeit` loop variable. The same cleanup is renaming `posNr22` to `leistungNr` in the SiGe data creator, so the two names follow one style.

This is a pure rename of a local variable. The scope is a single loop body, so nothing outside it can refer to it, and the compiler will catch any use I miss. I'm deliberately leaving everything else alone: the conditional columns, the `i` counter that starts at 2, and the order in which cells are added. That order has to keep matching the order of the `SectionColumnInfo` entries. No new test is needed. Any existing report check should still show the same cell count, order and content for each time-table row, both with and without the Tage and Anmerkung columns.